Sending an MMS has problems. If an earlier send was cancelled, that cancel stays in force and silently stops the next send. The result popup appears while the busy window is still open, so it can sit underneath it. Re-sending a scheduled message from the sent box's menu does not pass the stored schedule time to the gateway in its yyyyMMddHHmmss form. A re-send should ask for confirmation, report success, and reach the gateway with the same schedule time as the first send.

Today sendMuMessage loops over batches of BATCH numbers only while Loading.isCancel is false, and nothing clears that flag on entry. A cancel left over from an earlier send therefore skips the loop entirely. The method also calls PopupTip.tipOK itself, in the middle of the sender's busy-window handling. The re-send handler in the box form copies the 定时时间 cell's string straight into tranAtTime. That is probably the grid's date display text, not yyyyMMddHHmmss.

I'll reset isCancel at the start of sendMuMessage and have it return the message text instead of showing it. The MultiMs caller then joins the closing thread, waits until ldFrm is no longer visible, and only then shows the tip. Because the form now closes after the busy window has gone, the retry in closeMain is no longer needed. For the re-send, I'll convert the cell value with Convert.ToDateTime and format it as yyyyMMddHHmmss. I prefer this to parsing the display text, which depends on culture.

The tests change with this. The constructor deliberately sets isCancel to true, so the existing sends show that a stale cancel no longer blocks them. The send helper takes the returned string rather than answering a popup. The scheduled test goes on to build the main form, load the sent box into dataGridViewMessage2, select the first row and invoke the re-send menu handler. It expects the confirmation prompt and then "发送成功！". After a short pause for the gateway it checks that exactly two lines carry at=20300102090500.